Picking random titles can hang the game when two entries share the same screenshot. The picker rejects repeats by screenshot and keeps drawing. It never runs out of games to try, so it draws forever. It should stop once every distinct screenshot has been used, so the scene never freezes.

Right now RandomTitle returns once counter1 is above 4 or counter1 reaches GameScreenshot.Length. Otherwise it draws a random game and rejects any whose screenshot has already been taken. The trouble is that the stopping bound counts entries while the rejection counts screenshots. If two entries share a screenshot, only Length minus one distinct ones can ever be accepted. counter1 then never reaches Length, and the method keeps drawing forever. The summary comment already warns about this.

The least invasive fix is to make the bound match the rule. I'll compare counter1 against the number of distinct screenshots, GameScreenshot.Distinct().Count(), which means bringing in System.Linq. I could dedupe the data or key rejection on index instead, but that would change which titles may show up. Distinct uses default equality, which probably matches how screenshots are compared elsewhere, and that still needs a look. A test should feed in duplicate screenshots with fewer than five distinct ones and check that the method ends with counter1 equal to the distinct count.